ToggleButton's constructor hardcodes its defaults: "sounds/button" for the click sound and -1 for the group ID. These are repeated literals that can drift from the base button's defaults. ToggleButton should use the same shared defaults as the base button, so changing a default in one place updates every button type.

Right now the ToggleButton constructor spells out its default sound as the literal "sounds/button" and its default groupID as -1, then forwards both to the base constructor. If the base button's defaults ever change, a ToggleButton built without those arguments silently keeps the old values. I'd rather refer to named constants, BUTTON_SOUND and DEFAULT_GROUP, that live on the base button. ToggleButton inherits them, so it can use them unqualified. C# accepts const fields as optional-parameter defaults, so this is just a signature change.

The constants have to be declared as const on the base class, not static readonly, or they can't be default values. They need to hold the same values as today so existing callers behave the same. The base constructor and any other button subclasses probably still have their own literals that should switch over too; I still need to check. A test should build a ToggleButton without a sound or groupID and check that it gets "sounds/button" and group -1.